When a working squad drops its target, either after a completed attack on a target squad or after using a single-use tool, the target squad still counts it as a worker and keeps its reserved surround slot. Other squads then see that slot as taken and the worker count stays too high. Dropping a target should release both.

In FSquadActionWork, two paths clear mTarget. One is the attack branch, which records LastAttackedSquadID. The other runs when mPrimaryTool.SingleUse is true. Both just set mTarget to null. The target squad is never told, so this squad stays registered as a worker and the surround offset at mReservedSurroundIndex stays reserved. mReservedSurroundIndex also keeps its old value, so a later release could free a slot that belongs to someone else.

I will clean up the same way in both paths. When the target and its squad are non-null, I call RemoveWorker on the target squad, and if mReservedSurroundIndex is at least 0, I call UnreserveSurroundOffset with GetSurroundPosRange() and that index. Then I reset the index to -1 before nulling mTarget. The range must match the one used when reserving, probably GetSurroundPosRange() again, but I still need to check that. I should also check whether other places that clear the target do the same cleanup; maybe a shared helper fits. A test should confirm that after a single-use tool action, or after an attack completes, the target squad's worker list no longer holds this squad and the slot can be reserved again.